The player leaks native resources and misbehaves around the seek preview. GDI Graphics objects, reader objects, external processes and registry keys are opened and never released. Switching blocks or files quickly can leave the seek preview showing frames from the wrong block. After one cancellation, later previews may never be built. The duration timer can crash if the file is closed while it is still running. Refusing a capture during playback leaves the player stopped. Resources should be released when they are no longer used, the preview should always match the current block, and playback should carry on after a refused capture.

Several places in this view model, and two elsewhere, open disposable objects and let them go. The DPI lookup calls Graphics.FromHwnd on the main window handle, reads DpiX and drops the Graphics. Its device context then waits for the finalizer. The tbReader and tbcReader paths take an else branch that only resets MainTitle, and the reader is never closed. The external process used for unpacking is waited on and left undisposed. The same happens to the process in the other file. The registry check there chains OpenBaseKey straight into OpenSubKey, so only the subkey sits in the using block and the base key is leaked. None of these are dramatic alone, but they pile up across a long session. The fix is to dispose each object at the point where it stops being used: a using block around the Graphics, nested usings for the two registry keys, and explicit Dispose calls where the code branches.

The seek preview worker has the more serious problems. Today it reads tbp_Plynum and seekPrevMax from inside the Task.Run lambda. The UI thread can change both while the worker runs, so a preview can mix the background of one block with the draw data of another. It can also size the list with one count and compute the interval with another. I will copy plynum, max and the token into locals before starting the task, so each build works on a consistent snapshot. The drawTemp object the loop uses is also never disposed, and I will release it once the list is complete.

Cancellation is broken in two ways. First, the guard checks Status == TaskStatus.Running. A task that is still WaitingToRun, or is in its continuation, slips through and is never cancelled. Checking !IsCompleted covers every unfinished state. Second, once seekviewCancel.Cancel() has been called, that source stays cancelled. As far as I can tell nothing replaces it, so every later Task.Run with its token would be born cancelled. I will create a fresh CancellationTokenSource right after cancelling, in both places that cancel.

The continuation also needs care. It assigns tr.Result whenever tr.IsCompleted, which is true for a cancelled task too. A stale build could then overwrite the list of a newer block. A task cancelled before it starts could also throw when Result is read. Gating the assignment on the captured token not being cancelled handles both. The lambda probably does not check the token inside its loop, so an in-flight build still runs to the end. Its result is simply dropped.

getTimer_Tick calls tb_File.GetDuration() with no null check. If the file is closed while the timer is still ticking, that throws. When tb_File is null, the timer should stop itself instead. The capture path that shows "miscapnot" returns false and leaves playback stopped. It was probably paused earlier in that method, which I should confirm. If TBPState is still Play, I will call SetPlaying() before returning so the user's playback resumes.

Tests should cover several cases. Switching blocks rapidly must end with a seek preview built from the last block, with a count equal to the seekPrevMax in force when that build started. After a cancellation, a following build must still produce a list. Closing a file while the duration timer runs must not throw, and the timer must end up stopped. Refusing a capture during playback must leave the player playing.